Querying devices by resource filters returns short or wrong pages. A device with several matching resources shows up as several rows before paging and sorting are applied, so a page of N can hold fewer than N devices. Each matching device should count once.

Right now the code joins `db.GetDevices()` with `db.GetResources(...)` on DeviceId and projects each pair back to the device. That yields one row per matching resource. `ExecuteQuery(i_query)` applies paging and sorting to those duplicated rows, and only afterwards does the in-memory `GroupBy(d => d.DeviceId)` collapse them. A device with three matching resources takes three slots in a page and then shrinks to one, so pages come back short. Counts or offsets taken from that query would also be off.

The existing GroupBy can't fix this because it runs after `ExecuteQuery`. Instead of joining, I'll filter devices with a semi-join: keep devices where `matchingResources.Any(r => r.DeviceId == d.DeviceId)`. Paging then sees one row per device. I'll leave the GroupBy in as a harmless safeguard. I still need to check that the query provider translates `Any` over the resources query into a subquery rather than evaluating it client-side. A test should create a device with several matching resources plus others, request a page of fixed size, and assert that the page is full and has no duplicates.